In the fault list's clear-item handler, the local that holds the ListView's selected indices is named as if it were a single index (lSelectedItemIndex). That makes the remove loop hard to read, since a separate local there really is one index. Please give it a name that says it is a collection of selected indices. Behaviour must stay exactly the same. This is a readability fix only.

In mBtnClearItem_Click, the handler builds a ListView.SelectedIndexCollection over mListView and keeps it in lSelectedItemIndex. It checks its Count, saves that Count in lSelectedCount before telling mParentView.ClearWithIndexCollection, and then walks from the highest selected index down. Inside that loop, lItemIndex is also "an item index", so the singular collection name sits right next to a true single index and is easy to misread as one. I'm renaming the collection to lSelectedIndices, which matches what it holds and echoes the SelectedIndices wording of ListView itself. I'm not changing how it is built. The comment explains why Count is taken first: the collection reads the live selection of mListView. Restructuring that logic is out of scope.

Every use is inside this method: the Count check, the saved count, the call to ClearWithIndexCollection, and the indexer in the loop. So the rename stays local and only the name changes. The reverse-order removal, the bounds check against mListView.Items.Count, and the BeginUpdate bracket all stay the same. The same kind of naming cleanup is happening in another file, where an array of tag names is called values, so these go together. No new test is needed. Existing behaviour around clearing selected faults, including multi-selection, should be checked to still pass after the build.